The last-name input step in InputModule builds its state closures from classes with opaque names (biv, biw, bix). That makes the reset-on-initial-value logic hard to read and to compare with the birth-date step. Give them descriptive names and share them across the module's input steps.

Right now the last-name step reads the input. When the entered text equals the initial value, it builds an Input copy with only cxe replaced by FormInput.empty and wraps that in new biv(...). Otherwise it uses the singleton biw.drk, which leaves the state alone. It then wraps the text and that reset in bix. The birth-date step in the other file does the same thing with its own bjc and bjd. Those two classes simply duplicate "replace the input" and "keep the state". So I'll use the shared SetInput and KeepState.Instance from the module for both steps, and rename bix to ReturnTextAfter, which says what it does: run the reset, then yield the text.

Behaviour must not change. The cleared copy still empties only cxe, and ValidateLastName still receives the input as it was read before any reset. The old biv, biw and bix classes probably become dead and should be deleted, but other callers still need checking first. A test should confirm two cases: entering the initial last name resets the field to empty and leaves the other fields untouched, and any other value leaves the state unchanged.